The path command handling for cubic and quadratic curves is written twice. 'C' and 'S' do the same work apart from where the first control point comes from, and 'Q' and 'T' differ only in the same way. Any fix to how a curve segment is built, or to how the last control point and current point are tracked, has to be made in two places and can drift. The curve handling should be consolidated so each curve kind is built in one place, and parsed output must stay exactly the same.

Today the 'C' case reads three coordinate pairs through offset(origin, ...), adds an SvgCubicCurveSegment, and sets lastCubicControl and current. The 'S' case does the same except for its first control point. That point is the reflection of lastCubicControl about current when previous is one of "CcSs", and otherwise it is current itself. 'Q' and 'T' have the same split. The only real difference between each pair is where the first control point comes from, so the rest of the bodies are duplicates.

I plan to let 'C' fall through into 'S' and 'Q' into 'T'. The shared body picks its first control point with a conditional on Char.ToUpperInvariant(command): for 'C' or 'Q' it reads a pair from the reader, and otherwise it keeps the existing reflect-or-current rule. Uppercasing handles both relative and absolute forms, because offset already applies origin. I would rather not move the common tail into a helper, since it updates several locals (current, lastCubicControl, lastQuadraticControl) and a helper would need them passed by ref. Reading order matters: the first control point's reader.Number() calls must still come before control2's and end's. The conditional is evaluated first, so the order holds. I still need to confirm that `command` holds the letter of the current segment, including implicit repeats, and not a stale value. I also need to confirm that the S and T tails really update the last control point and current the same way the removed C and Q bodies did. For T this visibly sets lastQuadraticControl to control, and for S it probably sets lastCubicControl to control2 and current to end.

Tests should cover absolute and relative C, c, Q and q, with coordinates unchanged from before. They should also cover S and T after a matching curve, where the control point is reflected, and after an unrelated command, where it falls back to current. Implicit repeated C and Q pairs should be checked too.